SQL commands pasted into the ADIF designer are forced onto the old EntryOutput apply target. The other designers use their own old targets as well. Apply targets now only distinguish a command acting on the set itself from one acting outside it. Pasted commands should land on the right one of these, consistently across designers.

In the paste handler of ADIFDesigner, the command is read from XML and given a unique name within iSet.SqlCommands. It is then forced to Type "OnActivate", ApplyTo ADIF_SqlCommandObject.EntryOutput and CommandType UNKNOWN, added to the set, and the scheme is saved. EntryOutput belongs to the old, finer-grained set of targets. The ADIF_SqlCommandObject values are moving to a local/external split. The sibling paste handlers map Self to local and both Table and Source to external. EntryOutput is an output-side target, not the set itself, so in the new split it belongs with external.

I only change the ApplyTo value. The forced Type, the UNKNOWN command type, the unique-name step and the save stay as they are. EntryOutput is probably referenced elsewhere, for example in serialization or in execution code, so it still needs a search. Existing schemes that store the old names likely need a look too, so they still load. A test should paste a command into the ADIF designer and check that the stored command has ApplyTo external, Type "OnActivate" and CommandType UNKNOWN, whatever the pasted XML said.